The local position variables in the Animal script, and in the related Breed and Field scripts, have cryptic names. Examples are posSndwellV3Abs, posSndwellV3RelForClock, posHarvestArvestV3Abs and single letters like c and l. They say nothing about what the value is for, and "Arvest" reads like a typo. Anyone reading the click and harvest code has to trace each call to work out which position goes where. These locals should be renamed to plain names that state their purpose. Gameplay behaviour must stay exactly the same.

When the animal is clicked, Animal builds two vectors. One is its own world position with z set to 0, which goes to RegisterShowClock. The other is the parent's position shifted by -1.5 on x and +1 on y, which goes to ShowToolCage. These are named posSndwellV3Abs and posSndwellV3RelForClock. The "ForClock" suffix is actually on the vector passed to the cage tool, not the clock, so the name is not just unclear but misleading. In the harvest path, posHarvestArvestV3Abs copies the full transform position, z included, and goes to RegisterExperienceCoin. The existing comment already explains that this is where coins and experience appear.

I'll name each variable after its consumer: posClock, posToolCage and posHarvest. That beats a cleaned-up version of the current scheme such as posAbs or posRel. The abs/rel distinction is what confused things in the first place, and naming by destination makes a mismatched argument obvious at the call site. Breed uses the same odd naming for its ShowToolCage and ShowToolAnimal offsets, so those become posToolCage and posToolAnimal for consistency. Each lives in its own if/else branch, so reusing posToolCage in both branches compiles fine. Field's offline-time calculation uses c and l, which become currentTime and lastTime. The sub variable and its arithmetic stay as they are.

This is a pure rename of locals, so no expressions, offsets or argument orders change. The main risk is accidentally swapping the clock and cage arguments while renaming. I'll check every call site against the original argument positions. A check should confirm that the clock still appears at the animal and the cage tool at the parent offset, and that harvest coins spawn at the animal's position. It should also confirm that offline field time still subtracts the elapsed seconds. The files not covered here probably need the same grep for Sndwell-style names.